Syncing with the mobile device does not merge the statistics recorded on the phone, and the merge result is not written back to the desktop settings file. Mobile workouts are lost or exist only in memory. After a sync, the desktop file should hold the merged entries.

In the merge step, the separate mobileUm, with mergeMode on, opens desktopSettingsFile instead of the copied device file mobile_settings. Its mergeUs statistics therefore reflect the desktop data, and the dirty or deleted flags set on the phone never take part. The fix is to open mobile_settings. After the temporary copy is deleted, mainUm also has to persist its merged statistics. Nothing saves them today. The other file also stops saveUserSettingsXML(path) from updating CurrentPath, so relying on the parameterless save, which targets the last-opened file, is fragile. I save explicitly to desktopSettingsFile instead.

A test should write a mobile export with one dirty entry, one deleted entry and one unchanged entry, all matched by entryHash. It should check that only the dirty value lands, the deleted entry goes away, and the unchanged desktop value stays. It should also check that the desktop file on disk holds the merged result.